The entity classes implement their internal lifecycle hooks under one- or two-letter names. Loading a parameter list, resetting, reading and writing inverse attributes, checking for an inverse, reporting parameter types and classes, setting the STEP line number, and getting and setting the raw step parameters are all called `a`, `b`, `c` or `d`, told apart only by their arguments. That makes the parser and cloning code hard to follow and easy to get wrong. I want every entity to use names that say what each hook does, with no change in behaviour.

Each nested entity class, both the Ifc2x3 and the Ifc4 variant here, overrides a set of internal sealed methods. Only the signatures tell them apart. `a(ArrayList)` assigns the attributes from a parameter list, for example RepeatS, RepeatT and RasterCode. `a()` nulls out listeners, parameter objects and attributes. `a(String, Object)` and `a(String)` set and get an inverse attribute by name. `a(int)` stores the step line number. `b(String)` answers whether a name is a known inverse. `b()` and `c()` return the parallel arrays of parameter type names and classes. `d()` and `b(ArrayList)` get and set the stored step parameter list. So there are five overloads of `a` and three of `b`, each doing something unrelated. The only way to know which hook a call site uses is to work out its argument types.

That is the real problem. A call like `a(list)` could be the attribute loader or, if someone confuses the letters, sit next to `b(list)`, which only stores the raw list. Nothing but the argument types stops a caller from mixing up "set parameters" and "store step parameters". The comments in some sibling classes already have to say things like "the single entry returned by b() and c()", which shows how little the names carry. I will rename them to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I considered leaving the short names and adding descriptive wrappers, or just commenting them better. Wrappers would double the internal surface, and every entity would carry both forms. Comments do nothing for call sites. Because these are `sealed override`s, the abstract declarations in the base entity class must carry the same names, and every entity class must be renamed in the same step or the build breaks. The other entity files change in the same way, including comments that refer to the old letter names. Those comments need rewriting too, or they will point at methods that no longer exist.

The bodies stay exactly as they are. The Ifc2x3 variant still throws a RuntimeException with "Unknown inverse attribute: " plus the name from both inverse accessors, and its hasInverse still returns false. The Ifc4 variant still dispatches on "IsMappedBy" and its other names. The type arrays stay six entries for Ifc2x3 and seven for Ifc4, matching the class arrays. The one thing to watch is that no call site silently binds to a different method after the rename. Probably the parser, the cloning code and the inverse-linking code in the wider project call these hooks, and each call needs a look to map the old overload to the right new name by its argument list, especially `b(ArrayList)` versus `a(ArrayList)`.

Because the methods are internal, the rename should not break external users, though anything else in the same assembly that calls them, such as reflection or generated helpers, still needs checking.

A test should parse a short STEP line for each variant, serialise it back, and check that the text round-trips. It should assert that getParameterTypes and getParameterClasses have equal lengths per class. It should check that setInverseValue and getInverseValue throw with the "Unknown inverse attribute: " message for an unknown name while hasInverse returns false. For the Ifc4 variant, it should check that an inverse set through setInverseValue comes back from getInverseValue. Finally, it should confirm that reset nulls the parameter objects and listeners.